In MenuCameraTool's zoom handling, the local variable holding the flattened camera-to-target heading is called `vector`. That name says nothing about what the value means, which makes the zoom logic harder to read. Give it a descriptive name. Zoom must behave exactly as it does now.

The zoom step subtracts a copy of the camera position, with y replaced by the target's y, from the target position. It normalizes the result and stores it in a local named `vector`. If that has length at least 0.5, the target moves along it, scaled by zoomSpeed and the negated "Vertical" axis. Otherwise the target is placed at the camera position plus the vector, which is zero in that case. The comment above already calls this value a horizontal direction, so `vector` only repeats its type. I will rename it to `direction` in its declaration, the magnitude check and both assignments.

Nothing else changes: the same 0.5f threshold, the same 1.0f factor, and the same zero-length edge case when camera and target share x and z. The variable is local, so no other code refers to it. A test only needs to confirm that zoom movement and the degenerate case are unchanged.